In PTriangle, the setup code that attaches the MeshCollider and the PTriangleCollisionHandler to the collision object casts the results of the generic AddComponent calls to the same types they already have. The casts are noise. They should go, so the code reads cleanly and stays consistent, with no change in behavior.

When building its collision object, PTriangle calls m_collisionGO.gameObject.AddComponent<MeshCollider>() and m_collisionGO.AddComponent<PTriangleCollisionHandler>(). It wraps each result in an explicit cast to MeshCollider or PTriangleCollisionHandler. The generic AddComponent<T> already returns T, so both casts are redundant, and the compiler or IDE probably flags them. Nearby, the MeshFilter lookup uses the non-generic GetComponent(typeof(MeshFilter)), which returns a plain Component, so that cast really is needed. I leave it alone rather than folding it into this cleanup, because switching it to the generic form would be a separate change.

Dropping the two casts changes nothing at runtime. The variables mcc and m_handler keep their declared types, and mcc.sharedMesh and m_handler.m_object are assigned exactly as before. No other code needs to change, and there is no new behavior for a test to cover. A quick check that the project still builds and that triangles still collide is enough.